Two corporate and personal API replies are read wrongly today. The batch corporate file download corrupts ".jpg" payloads whose bytes are not plain ASCII, and file names with non-ASCII characters need to come through intact alongside them. The user-info reply goes wrong when an element is written self-closing, such as an empty API entry or a client with no name, and its location accuracy must read the same on machines whose decimal separator is a comma. These replies feed sync and login, so each value has to come back exactly as the server sent it.

The batch download reply is read through a StreamReader set to UTF-8. The ".jpg" branch reads one char at a time and truncates each to a byte, so any multi-byte sequence collapses: bytes C3 A9 decode to one char and come back as one wrong byte, and the size count slips. I want every byte to map to one char, so I read the stream as ISO-8859-1 (code page 28591). The ".jpg" branch then gets the raw bytes, and the text branch counts one char per byte against Size. Afterwards I turn its chars back into bytes and decode them as UTF-8. The Name line needs the same decode, or "张.jpg" comes out as mojibake and the record is stored under that mangled name.

In the user-info parser, every text field does reader.Read() to step onto the text node. On a self-closing element such as <UAPI/> or <Client ID="1"/>, that step lands on whatever comes next, so the value belongs to the following node and the walk can skip a sibling. Guarding each such Read with IsEmptyElement keeps the reader on the element, which gives an empty Value. That fits the existing comments, where an empty element already yields an empty string. Accuracy is a decimal attribute, so its parse probably has to be culture-invariant. That still needs a look.

The existing test will cover both. The download reply gets a second record named "张.jpg" with Size 2 and a two-byte payload that must come back as 0xC3 0xA9, while "张ab" still decodes. The user-info reply gets self-closing UAPI, Location and Client elements and is sent under de-DE. The assertions pin SApis to the one URL, Accuracy to 12.5, Status to "ok", and client names to "" and "PC". The test then restores the thread culture.